Double-clicking a user in the admin user grid should load that user into the user panel for editing, but today nothing happens. Even if it did load, pressing Save would fail with "Username is Already Exist!", and clearing the panel afterwards would leave it in edit mode. I want a double-click to fill in the user's name, stored password and folder and switch the panel to Save. Saving an existing user should work, and clearing should return the panel to a normal Create state.

The double-click handler reads the grid cells "USERNAME", "PASSWORD" and "SERVERFOLDERPATH". The grid's columns are "Username" and "FOLDERPATH", and it has no password column, so the lookup throws and the empty catch swallows it. The comment above the handler even says that a missing column throws, so the double-click quietly does nothing. If the call did get through, LoadUserData would be no better. It calls InitializeComponent() again, which rebuilds the form's controls, and it writes the name into txtUsername rather than txtCreateUsername, which is the box the create/modify panel uses.

I will read the username and folder from the columns the grid really has. The grid holds no password, so I will fetch the stored one through BLLUser.GetUserDetailById using the row's ID. Adding a hidden password column to the grid is another option, but it would put every user's password into the list just to fill one panel. The catch stays in place for the header row, where RowIndex is -1. I will remove the InitializeComponent() call and point LoadUserData at txtCreateUsername.

The create/save handler runs isUserExist on every submit, so saving a user that already exists always hits the duplicate message. That check should run only when the button reads "Create". ClearUserData never resets the panel: the button keeps saying "Save", and the username and password boxes stay disabled, since LoadUserData probably disables them further down. I will set the button back to "Create" and re-enable both boxes. A test should double-click a real user's row and then check four things: the button reads "Save", the username appears in a disabled box, and the password and folder match the stored user. After ClearUserData, it should check that the panel is back to "Create" with both boxes enabled.